The snapshot change code still refers to the old name for the "changed" kind of change, which no longer matches the shared ChangeType and related enums now used across the audit code. This should build again and classify records as before, with no change in behaviour.

In this helper, the switch sends each change item to a handler by its ChangeType. Added and Removed items go only to the simple handler. The "changed" case is the only one that also calls complexChangeHandler to add detail records. The classifier returns Added when only NewValue exists, Removed when only OldValue exists, and otherwise the changed member. The shared enum names that state Modified, not Changed; other snapshot code already creates changes with ChangeType.Modified. So the fix is to rename the member in both the switch case and the classifier's fallback return, with no new logic. Keeping a local alias would only keep the mismatch alive.

The empty-details filter does the same check, so it needs the same rename. Other spots that compare against ChangeType, such as the solution-state check that now uses Added, probably need a look too. The comment still says "Changed records" and could be updated. A test should pin down that a null-to-null or both-set pair is classified as Modified. It should also check that only Modified items reach the complex handler, while Added and Removed never do.